The enemy-targeting code in rotateTargetSpell uses misleading local names. The enemy's transform is called myTransform, which reads as if it belonged to the component itself. A squared distance is stored in directionVector. The best distance found so far is called closestEnemy. Anyone changing the target selection has to stop and work out what each variable really holds. Please rename these locals so the names match their contents. Targeting behaviour must stay exactly as it is.

Target selection has three branches. When exactly one enemy is nearby, it takes EnemiesCollider[0].transform and builds directionToTarget from the player. Otherwise it loops over EnemiesCollider, keeps only enemies whose dot product with the player's forward direction is greater than zero, and keeps the one with the smallest squared distance. In both paths the enemy's transform is stored in myTransform, which suggests the script's own transform. Inside the loop, directionVector holds directionToTarget.sqrMagnitude, which is a float, not a vector. closestEnemy holds a distance, not an enemy. Each name hides what the value is, and that makes the comparison closestEnemy > directionVector hard to read.

I'll rename the locals to enemyTransform, sqrDistance and closestDistance. I'll keep the "sqr" in sqrDistance so the existing comment about skipping the square root still matches the code. I'm not switching to Vector3.Distance or changing the structure, because this is only about readability. The logic stays as it is: the strict > comparison, the Infinity start value, and target reset to null before the loop. All of these are method locals, so nothing outside the method refers to them, and no other file needs updating. The Spanish comments still describe the code correctly and can stay. No new test is required. Any existing check that the nearest enemy in front is picked, and that enemies behind the player are ignored, should still pass as before.